The scenes our test host builds for play tests do not match the real game. Item slots start out visible, when they should appear only once something fills them. The main menu's New Game button lacks its glowing highlight. Menu and inventory tests should behave as a player would see them.

In World, the slot builder adds the icon image, the amount label and a Button, then wires Press when the slot is pressable, but leaves the slot's object active. In the real scenes slots are probably hidden until the inventory code shows them, so code that checks activeSelf would see the wrong state. I want the slot object inactive at creation. I only change its active state, after the Button is added and before the listener is wired, so the listener setup stays the same. The main menu builder creates the four buttons through Btn but gives New Game no ButtonAnimator. MainMenu code that drives the glow probably expects one and could throw, and Play's Dispose fails on any logged exception.

I'd rather attach the ButtonAnimator to the New Game button and fill its private myImage and myAnimationData through the reflection helper Set, with animation data from Anim("NewGameGlow"), than guard the menu code against a missing animator. That keeps the game code untouched. One thing to check: Btn must not already put a Graphic on the button's object, or a second Image would not be added. The tests should pin down that Job02 moves the cursor, wraps, skips Continue and opens credits with no exceptions logged.